The battle code that resolves attacks, linked castle units and stage win/lose checks is full of bare 2s and 3s. Each one stands for a fixed table size: side targets of a three-wide attack, castle-link slots per unit, lose-condition units and win-condition units. Nothing ties a loop bound to the array it walks, so resizing any table means hunting down every matching literal by hand. There are also casts to float that do nothing. I want the loop bounds to name what they count and the redundant casts gone, with battle behaviour left exactly as it is.

Right now the attack resolution walks the two side tiles of a range-3 attack with `i < 2` and `subUnitNo < 2`. It walks a unit's castle links with `castleIdx < 3` and then checks `castleIdx != 3`. It syncs and deletes linked units with `i < 3`. It scans `LoseData` with bound 2 and `WinData` with bound 3. Each of these numbers is really the length of some array: `SelectAttackSubUnitNo`, `m_CastleNo`, `StageLoseDel`/`LoseData`, or `StageWinDel`/`WinData`. Nothing in the code says so, and the same 3 means two unrelated things in different places.

My plan is to use the named limits. That means `Max.ATTACK_SUB` for side targets, `slgUnit.Max.CASTLE_NO` for castle links, and `Max.STAGE_LOSE_DATA` and `Max.STAGE_WIN_DATA` for the stage conditions. Each one is cast to int where it is compared. Before relying on them I have to confirm that each enum member exists and equals the literal it replaces: 2, 3, 2 and 3. If any differs, this quietly changes game rules. I also want to check that the arrays are sized by the same names, or at least to the same values. The point is for a single definition to drive both the allocation and the loops. I prefer the enums over local consts in this file because the limits belong to the data structures. They are also shared across the partial class and `slgUnit`.

Several places use the counter after the loop ends, and the end-check must use the very same constant as the bound. These are `castleIdx != CASTLE_NO` after the link scan, `i == STAGE_LOSE_DATA` in the `LoseTypeNo.UNIT2` check, and `i == STAGE_WIN_DATA` in `WinTypeNo.UNIT3`. If only the bound changed and the comparison kept a literal, the win or lose message would never fire, or would fire wrongly. The `WinData` loops also stop early at a -1 sentinel. With the same numeric bound they behave as before. `Range3AttackData` is indexed by `[dir, i, 0/1]`, so its middle dimension must cover `ATTACK_SUB`. That is worth a look.

The float cleanup is purely cosmetic. In `8f + (float)(16 * mapX)` the int product is promoted anyway, so dropping the cast gives the same value: tile 3 still lands at 56. `npos = (float)(8 * subUnitNo)` is an implicit int-to-float assignment, since `npos` is set to `0f` in the other branch. The integers involved are tiny, so there is no precision concern.

The same literals probably appear in the other parts of `gmBattle`. Examples are the AI splash count over the side tiles, the special-slot loops bounded by 3, and the special-step counter compared with 3. Those should move to the same names in the same pass. Otherwise the codebase is left half-converted and the next resize breaks the parts that were missed. I'll search for remaining `< 2` and `< 3` bounds near these arrays.

Since nothing should change at runtime, tests should pin existing behaviour. A range-3 attack must still hit both side units and then the main target, with at most one castle skipped. Damage on a castle must propagate to every linked unit, and all of them must be deleted when soldiers reach 0. The `UNIT2` lose condition must trigger only after both listed units fall. `UNIT2` and `UNIT3` wins must count -1 slots correctly. Unit placement must still put tile 3 at world coordinate 56.